Posting form data through the GetHtml helper breaks when a key or value contains characters such as &, =, +, spaces or non-ASCII text, because the body the server receives is garbled or split. Repeated calls can also hang or run out of connections, since request and response resources are not released. The helper should send such values intact and clean up after every call.

GetHtml with a dictionary builds the body by joining Key=Value pairs with & and no escaping. A value holding & or = becomes extra fields on the server side, and + or spaces turn into something else. I'll percent-encode both key and value with WebUtility.UrlEncode. Building the string and then encoding the whole of it is wrong, because that would also escape the separating & and =. Keys get encoded too, since they could hold the same characters. The string overload stays as it is, so callers passing a pre-built body still get it sent unchanged.

In the string overload, the request stream from GetRequestStream is written and never closed. The HttpWebResponse and StreamReader are never disposed either. With KeepAlive false and the default connection limit, leaked responses probably explain stalls on later calls. I'll wrap each in using blocks and read the body into a local before the JSON parsing, so the connection is released before JObject.Parse and the Status/Msg handling run. A test should post values containing &, =, + and Unicode and check the server gets them back unchanged. It should also make many calls in a row without hanging.